Sorting a machine's inventory does nothing in multiplayer at the moment, because the sort action has no host-side handling. The host should accept a sort request only for a machine that exists, that the sender may interact with, and whose inventory index is in range.

Right now SortInventoryAction only carries a SortInventoryInfo field. It has no GetInfo override and no ProcessOnHost, so the host has nothing to validate the request with and nothing to hand back for sending to clients. The sort itself lives on the info side, where ProcessOnClient sorts the machine's inventory and refreshes it. So the action only needs to act as a gatekeeper. It looks up the machine by info.machineID and rejects the request if the machine is invalid or if sender.identity.Server_HasPermissionsToInteractWith fails. It then requires inventoryIndex to be at least 0 and below the length of GetInventoriesList(). This is the same permission pattern the other actions use.

Unlike TakeAllAction, I don't apply anything on the host and I don't set ActionProcessed. The info's client path does the sort, and the bounds check there repeats the host one. A test should cover three rejections: an unknown machine ID, a sender without permission, and an index equal to the inventory count. It should also check that a valid index is accepted.